Callers of the XML helper class can only read attributes as strings, so every numeric attribute gets parsed by hand. Callers also can't run their own XPath queries against the document with the prefixes it already knows. Integer attribute reads with a default value are needed, along with access to those namespace prefixes.

The class already has a static GetAttributeValue(node, name, defvalue) for strings. It returns defvalue when the attribute is missing. Internally it keeps an XmlNamespaceManager, m_NsMgr, which probably holds the document's prefixes plus the default namespace under "x", and uses it for its own path lookups such as GetFirstElement. Callers that want a number must repeat the null check and the parse. Callers that want their own SelectNodes call have no way to reach the manager. I'll add an int overload that reuses the string version. I pass (string)null as the default so the call resolves to the string overload and not to itself. A missing attribute then gives me null, and I return the int default.

Parsing uses int.Parse with InvariantCulture. That way "1000" or a minus sign can't be misread under a German locale. A value that is present but malformed throws FormatException instead of quietly falling back to the default. I'm keeping that on purpose, so broken files show up. I'll also expose m_NsMgr as a read-only NamespaceManager property, rather than handing out a copy or adding a wrapper for every XPath method.

Tests should cover a missing attribute returning the default, "42" and "-7" parsing correctly under a de-DE culture, and non-numeric text throwing. They should also check that an XPath query using "x:" through NamespaceManager finds elements in the default namespace.